The CE401 device description offers a GSM channel, but no GSM channel library exists, so users can pick a channel that cannot work. The model's channel, protocol and sidebar-symbol registration also depends on Exchanger Core channel and protocol types. It should offer only TCP and RS232 with DLMS, and it should keep its current sidebar entry.

Right now the CE401 constructor builds CommChannelsIds from CommunicationChannelTCPClient.GetIdentifier, CommunicationChannelGSM.GetIdentifier and CommunicationChannelSerialPort4CE.GetIdentifier. It sets ExchProtocolsIds from ExchangeProtocolDLMS.GetIdentifier and gets Symbol from SharedStrings.GetDeviceSidebarSymbol. Because GSM is in the list, users can choose it for this model, yet there is no GSM channel library behind it. Pulling in the channel and protocol classes only to read identifiers also ties this file to the CommunicationChannels and ExchangeProtocols namespaces. I plan to use the identifier strings directly: "CHAN_TYPE_TCP" and "CHAN_TYPE_RS232" for channels, "PROTO_DLMS" for the protocol and "AT_DEVICE_LIB_CE_401" for Symbol. With that, both using directives can go.

The risk is string drift. Each literal has to match exactly what the channel and protocol libraries and the sidebar lookup report, or the model quietly loses its channels or its icon. I also need to confirm that the old serial-port identifier really is "CHAN_TYPE_RS232" and not a CE-specific variant. I'm updating the comment so it explains why GSM is absent. A test should pin this down: CE401's CommChannelsIds is exactly TCP plus RS232, ExchProtocolsIds is only DLMS, and Symbol still resolves to the sidebar entry.